In this peptide search file, the mass-spectrometry helper class for calibration, isotope patterns and mass matching is reached through an alias called `Match`. The name gives no hint of the real class, and it reads as if it meant a search match or a regex match. That confuses anyone reading the calibration and peak-merging code. I want every one of these calls to read as a call to the real utility class. The calibration, isotope-pattern fitting and merging must behave exactly as they do now. Only readability and the chance of clashing with other `Match` names should change.

The file declares `using Match = MsLib.Util.MolUtil;` and then calls static helpers through that alias. `Match.RelativeCorrectionSpline` applies the m/z-dependent recalibration to `m2`. `Match.GetAverageIsotopePattern` builds the averagine pattern that `NumUtils.Fit` fits against. `Match.GetFullIsotopePatternMzEstimate` computes the cluster m/z. `Match.MassMatch` decides whether neighbouring masses in the merge loop get intensity-weighted together. The alias is pure indirection, and the name `Match` is misleading in a search domain where matches already mean something else. It could also collide with a `Match` type, such as the regex one, if that namespace is ever imported.

The fix is to drop the alias and call `MolUtil` directly. I also considered renaming the alias to something clearer. That would keep an extra layer for no gain, so I won't. For the bare `MolUtil` name to resolve, `MsLib.Util` has to be imported, and it already is through `using MsLib.Util;`. The compiler will therefore resolve `MolUtil` without any new using. I do need to check that no other imported namespace, such as `MsLib.Search` or `MsLib.Fragment`, also defines a `MolUtil`. If one did, the bare name would become ambiguous. The other aliases, `Parser`, `Path` and `Directory`, serve a disambiguation purpose, so they stay.

Every `Match.` usage in the file has to be rewritten. If one is missed, it fails at compile time rather than silently, because the alias is gone. I'll search the whole file for `Match.` and make sure I don't touch unrelated identifiers that merely contain the text. Behaviour shouldn't change at all, since the calls target the same methods with the same arguments. A regression test would be to run the recalibration, isotope-cluster m/z estimation and mass-merge routines on a fixed peak list. The masses and intensities should come out identical to before, including the ppm and absolute-tolerance branches of `MassMatch`.